The Show dump of the active document prints table cells as one flat run of text, each cell ending in a tab. Rows do not each get their own line, and rows hidden with hidden font still appear. The dump should give each visible table row on its own line with its cells separated by tabs, and leave hidden rows out. That way checks against it match what a user actually sees.

Today Show takes doc.Content.Text in one go. It turns every end-of-cell marker "\r\a" into a tab and every other "\r" into a newline. A row's end marker also becomes a tab, so row boundaries disappear and each row runs into the next. Hidden text is read as well, so rows hidden through the font still show up. String replacement on the whole text cannot tell rows apart or see formatting, so I walk the document's structure instead. I keep a position that starts at 0. For each table in doc.Tables, I write the text between that position and the table's start the same way as before. Then I write one line per row whose Range.Font.Hidden is not 1, joining the cells with tabs, and move the position to the table's end. At the close I write the remaining text from that position on and trim it, as the old code did.

Edge cases need care. Hidden reports a sentinel value when a row is only partly hidden, and such a row is kept. Any "\r" inside a cell, meaning a paragraph break, becomes a space so the row stays on a single line. Nested tables are probably flattened into their outer cell's text. doc.Tables is assumed to list tables in document order. The summary comment needs updating too. A test should pin down a document with text before and after a table that has one hidden row: each visible row should appear on its own tab-separated line, and the hidden row should be absent.